In the test helper for nested dialogs, a dialog that opens while another dialog is still being handled never gets answered. The most common case is a message box raised from inside a modal form. The test then hangs instead of going on. The helper should answer every modal dialog, however deeply nested, by passing each one to the callback once. Tests such as an import that asks an overwrite question and then shows a completion message box depend on this.

WithNestedDialogs creates a single WinForms Timer with a 100 ms interval. On each tick it picks the last visible modal form in Application.OpenForms that is not yet in xBusy, adds it to the set, and calls onDialog. The problem is that onDialog usually does something that shows another modal dialog. That dialog runs its own message loop while the tick handler is still on the stack, and a WinForms timer does not re-enter its own Tick while one is running. So no tick ever sees the nested dialog, and it sits there forever.

My fix is to have each handled dialog start a fresh timer before calling onDialog and dispose that timer in the Finally, next to removing the form from xBusy. A small recursive factory that builds, wires and starts a timer lets the outer helper and every nested level share one code path. The outer timer is still disposed once body returns. I considered making the handler re-entrant, but the timer's no-reentry behaviour rules that out, so a timer per nesting level is the simplest approach. xBusy stays in place so that outer timers, which can tick again once an inner handler finishes, skip dialogs already being handled. A test should cover a modal form whose handling opens a message box and check that both are answered in order. The import test's "Yes" then "OK" sequence, with "Import completed" recorded among the asked texts, probably does exactly this.